In LogCountedStatus, the local that holds the looked-up status message is called "text", which says nothing about what it holds. Readers have to trace it back to statusMsg to see that it is the status change message chosen by side and kind. Give it a name that says what it is, so the method reads more clearly. Behaviour must stay exactly the same.

LogCountedStatus picks a row from battleMng.own.isEnemy, with 1 for the enemy side and 0 otherwise. It then fetches the dbStatusChange entry for stAdd.id and reads statusMsg at column 3 when p_kind is 0, or column 2 for any other kind. The result goes into a local named "text". The only later use of that local is the string.IsNullOrEmpty check that decides whether, after the SubBattleTurn entry is logged, timespan is advanced by TIME_MESSAGE or by the minimum wait, scaled by speed. The generic name hides that this is the status message itself. That makes the null/empty check read less clearly than it should.

I am renaming the local to statusMessage. I will update its declaration, both branch assignments and the emptiness check, and touch nothing else. The local is method-scoped, so no other code refers to it. I considered merging the two branches into a single lookup with a computed column index. That would be a logic change for no gain, and a rename keeps the change trivially reviewable. There are no edge cases: the null initialiser, the column choice and the logged arguments stay identical. A test would only need to confirm that the same logging and timing happen for empty and non-empty messages, which existing behaviour already covers.